The view class in TorvoVo carries several misspelled or misleading identifiers. A local is called "paretNode". A local named "objectPrint" holds a unit that is being removed in one handler and a freshly added copy in another. The private helper behind the Align commands is called "getFirstSelectOject". These names make the text-edit validation, unit removal, tree-view insert and alignment code harder to read and search. I want them renamed to correctly spelled names that describe what they hold, with no change in behaviour. This is part of a wider naming cleanup.

In the text-change handler, when the edited GoObject's parent is an APUNode, the code casts it into a local spelled "paretNode". That local is then passed to ValidateHelper.ValidateForDuplicatedNameOrIdentifcate, and its UniqueId is passed to ValidateHelper.UpdateBottomLabelNaam. In the removal handler, an APUNode removed from the document is stored in "objectPrint" and handed to ValidateHelper.DeleteUnit together with its naam property value and bottom-label text. In the tree-view drop path, "objectPrint" is reused for the GoObject returned by Document.AddCopy, which is then added to the selection. Nothing is being printed in either place, so the name misleads in both. The six Align methods (left, horizontal centre, right, top, vertical centre, bottom) all call the private getFirstSelectOject to get their reference object.

None of this is a functional bug. The cost is readability and searchability: someone grepping for "parent" or "Selection" misses these spots, and "objectPrint" implies some printing step that does not exist. I will rename the cast local to parentNode. The removed node becomes removedUnit, because the DeleteUnit call site reads more clearly when the variable says the unit is on its way out. The AddCopy result becomes copy, which says exactly what it is. The helper becomes getFirstSelectionObject, which matches the summary comment above it.

I am deliberately leaving ValidateForDuplicatedNameOrIdentifcate and UpdateBottomLabelNaam alone, misspelling included. They belong to ValidateHelper, and renaming them would ripple into every caller of that helper. "Naam" is probably a domain term rather than a typo. The field checkFlg and the generic locals obj2 and obj3 in the align methods could be improved too. I'll leave them so this pass stays limited to names that are actually wrong or misleading. I also keep the lower-case initial on getFirstSelectionObject. It is private, so matching the existing style avoids touching anything beyond the spelling.

Scope needs some care. getFirstSelectOject is private, so every caller should be one of the six Align methods in this class, but I still need to search the project for the old name in case anything else refers to it. All the locals are method-scoped. Renaming objectPrint in the two methods is independent, since they are separate scopes. The new names must not collide with an existing member or parameter; "copy" in particular needs a check against anything in scope in that drop method. The comments about checkFlg re-entry and reverting OldValue still describe the logic accurately and need no edits.

The same kind of cleanup is going on elsewhere in the project. There, an IOException variable, the width and height scale locals in the overview sizing code, InitialCombox and SettingUnitCombox, viewColunm, and splictCharacter are all being corrected. Any caller of the renamed combo-box methods in derived forms needs to be updated along with them. That work is separate from this file but should land together so the naming stays consistent.

Since behaviour must not change, testing just means confirming nothing shifted. The project should build cleanly. Renaming a node to a duplicate name should still show the message and revert to the old value, and a valid rename should still update the bottom label. Deleting a unit should still call DeleteUnit with its name and label text. Dropping from the tree view should still select the inserted copy. Each Align command should still align to the first non-link object in selection order.